Several interactions forget what the player is standing next to as soon as any other collider leaves a trigger. Walking past a rock while at the bow stops the bow pickup. Brushing an unrelated object while at a lever or the cage door cancels the interaction. Leaving some other pickup's trigger drops the current pickup candidate. The camera has a related problem: after the pitch hits its limit, continued mouse movement keeps building up hidden rotation, so looking back the other way does nothing at first. Interactions should end only when the relevant object leaves, and the camera should respond right away when the mouse reverses.

Each exit handler clears its state without checking who is leaving. ObjectManagment's OnTriggerExit sets otherObject to null on any exit, and its comment says so. Levers clears checkCollider on any trigger exit and sets canOpenDoor false on any collision exit. Bow clears canGetBow on any exit while it is set. With overlapping colliders, an unrelated exit wipes out a valid interaction. Movement subtracts the Mouse Y axis from xRot with no bound. Only the pitch that comes from xRot is clamped, so xRot keeps growing past the point where the view stops turning.

I'll make each exit handler compare against what it actually tracks. ObjectManagment clears only when the exiting gameObject is otherObject. Levers clears checkCollider only when the exiting collider is that same collider, and clears canOpenDoor only when the exiting collision's object is named "Hitbox", since that is the object the door check depends on. Bow clears only when the exiting collider is named "bow". Matching on the stored reference is better than matching on names where a reference exists. For canOpenDoor and canGetBow no reference is stored, so the name is the practical check. For the camera, I'll clamp xRot itself to ±60. The existing comment says pitch is scaled by 1.5 before its own clamp, so ±60 maps exactly to ±90 and the view limits stay the same.

Edge case: in ObjectManagment, if a second pickup is entered, that enter replaces the candidate. Exiting the first pickup then leaves the second one in place, and that seems right.

The tests need to pin this down. The look test should push past the clamp and then reverse. Mouse 0 70 after the limit should now land at 345 rather than 45. The bow, lever and cage-door tests should insert an unrelated exit before Space and still expect the interaction to succeed. The pickup test should check both cases: exiting the candidate itself clears it, and exiting the bow does not clear Crowbar.